The cleanup that merges lines through a node sometimes tries to merge lines that are not drawn on the map, which goes wrong. Separately, the switch-fixing cleanup fails silently: an exception is swallowed with no message. Both should behave predictably, and failures should be reported to the user.

In the node-merging loop, a pair of lines is skipped when the conductors differ (the ConductorRef values are not equal). Otherwise the code goes on to delete the node and build a replacement line from line1 and line2. It never checks whether either line actually has a MapLine. When one of them is not on the map, the geometry merge that follows probably dereferences a null map object or produces a broken result. The simplest fix, consistent with the existing skip-and-continue pattern, is to skip the pair when either MapLine is null. That leaves such nodes untouched instead of half-merging them.

In the switch-fixing routine, the catch block discards the exception entirely. The user sees neither the "switches fixed" count nor any error. I'll capture the exception and show its message in a MessageBox owned by manager.MainForm, although the success message is shown without an owner. A test should cover a node whose lines share a conductor but where one line lacks a MapLine: the node must survive. A forced failure in switch fixing should surface a message.